The screen that sends users to the turnstile devices builds each device's address from the grid incorrectly. Addresses are now stored as 12 zero-padded digits without dots (192.168.1.10 becomes 192168001010), so requests must go to the normal dotted address, as the other device screens do.

Right now, for each ticked grid row, the code takes the address from column 3 and passes it through RemoverZerosAEsquerda. It pairs that with the equipment name from column 2, joined by a pipe so callers can Split('|'). That helper seems to assume an address that already has dots and only trims leading zeros. The stored value is now a bare 12-digit number, so it needs turning back into dotted octets with each octet's zeros trimmed. Another screen, the photo sender, already calls FormatarIp for this. I'll use the same conversion here rather than patching the old helper, so the address logic lives in one place.

One edge case: if the column is numeric, a leading-zero octet loses digits when read back. The photo sender pads to 12 before calling FormatarIp. I still need to check whether FormatarIp pads the value itself, or whether this call site has to pad too. The VelvoDor.Data import also looks unneeded now, probably because Banco is reached through the VelvoDor namespace, so I'll drop it and confirm the file still compiles. A test should check that 192168001010 gives 192.168.1.10, and that the pipe-joined result still splits into address and name.